The method in PopView that builds the preset summary (routing, gain, crossover, EQ, limiter, phase and delay labels) is hard to read because its local variables have cryptic names like ItemList, Lbpnl, fc and rt. Anyone reviewing or extending the summary has to work out what each one holds before following the formatting logic. I'd like these locals renamed so each name says what it holds. The labels must show exactly the same text as now, with the same early returns and error handling. This is a readability cleanup only.

The method looks up the current product in AppCommon.DeviceDt with a text filter on proid and returns if nothing matches. It takes the first row's "typelist", strips newlines, keeps only the first '|' group and splits that on commas into a list of filter type names. Then it reads the preset file at _path, deserializes it into a DevFactory, and returns if the preset's ProId does not match the device's. After that it builds one string per label by walking the input EQ and then each channel's mixer routing, channel gain, HP/LP filters, output EQ, limiter, phase and delay. The logic is fine. The trouble is that the names hide what things are. ItemList is really an array of DataRows. Lbpnl is the list of filter type names, and its meaning is unclear from the name. fc is the deserialized factory preset, which is easy to confuse with the Fc frequency field it is used beside, as in fc.Presets[0].HpList[i].Fc. And rt builds the routing text for Lbl_Rout.

I'll rename ItemList to rows, Lbpnl to typeNames, fc to factory, and rt to rout. The last one matches the Lbl_Rout label it fills. Renaming fc matters most, because it shows up in nearly every line of the channel loop and sits right next to the Fc property.

I thought about going further while I'm in here: the other cramped names (G, gn, ln, Ci, Lb), the inconsistent casing of Cross, Limit, Eq_In and friends, and switching the string concatenation to StringBuilder. I'm leaving all of that alone. Mixing a rename with structural changes makes it harder to confirm that the output is byte-for-byte the same. Keeping this to four locals in one method keeps the change mechanical and easy to review. Those locals are scoped to the method, so nothing outside it needs to change.

The edge cases are exactly the existing behavior, and I'm careful not to change it. The early return when the DataTable select finds no rows stays. So does the return when the preset's ProId differs. typeNames is still indexed directly by HpList[i].Type and LpList[i].Type, so the commented behavior for a Type past the end of the list stays as it is. Output EQ still reads EqList[i+1], routing still drops the trailing '+' with ln[..^1] only when the string is non-empty, and the gain, attack and delay arithmetic stays untouched. Because the rename touches expressions like factory.Presets[0].EqList[i + 1][j].Q, I'll check each one so that no index or field changes by accident along with the identifier.

One thing to watch is that the new names don't shadow or collide with anything already in scope. factory, rows, typeNames and rout are probably not used as fields on PopView, but I'll confirm before relying on it. The existing comments talk about concepts, not the old variable names, so they stay accurate and need no edits.

For verification, a test, or at least a manual check, should feed a known preset file and DeviceDt row through the method before and after, and compare every label's text: Lbl_Rout, Lbl_Gain, Lbl_Limiter, Lbl_Phase and the crossover and EQ labels. It should include a channel with no mixer route, a bypassed HPF or LPF, a non-zero phase, and a stored main gain of 0 that shows as 91%. Those cases exercise the branches the rename passes through.